The auto-target markers misbehave in several cases. Outside GearVR and Daydream, and in Special stages, there is no VR camera centre, yet each marker's per-frame update still uses it to face and size itself, which throws errors. A marker attached to a unit that is not a non-player unit stays at zero scale and never shows. When the player or the auto weapon goes away, stale markers stay on screen. Removing a marker whose target was already destroyed can hand it back to the pool twice. Markers should update, show and clear reliably in all of these cases.

Right now `Init` only assigns `_tfVRCameraCenter` on GearVR or Daydream when the stage type is not Special. The comment there even says that Update reads it without a check. Update calls `Vector3.Distance` against `_tfVRCameraCenter.position` whenever the unit is a `NonPlayerUnit`, and it calls `transform.LookAt(_tfVRCameraCenter)` with no condition at all. So on every other platform, and in Special stages, each marker probably fails every frame. The distance scaling is gated on `npUnit != null`, which is the wrong test. It does not protect against the missing camera, and it leaves every other unit at the initial zero `_vModelScale`, so those markers are invisible.

I plan to key both camera-facing steps on `_tfVRCameraCenter != null`. Scaling then runs for any unit whenever a camera centre exists, and `LookAt` is skipped when it does not. Without a camera the marker keeps its last scale, which starts at zero, so it stays hidden. That is the reasonable result when there is no view to face. The `npUnit` cast is left unused, which is harmless. I will update both comments to match.

In the refresh method, `_listAutoTargetData` is cleared before the four early returns: no player, no auto weapon, no PvP user, and no PvP auto weapon. But those returns skip `RemoveData`, so existing markers linger until some later pass happens to reach it. The fix is to call `RemoveData()` before each return. With the list already empty, it should treat every tracked entity as stale and clear it. I still need to check that `RemoveData` really works out removals against the cleared list. I prefer this over moving the clear, because the point is to tear the markers down, not to keep old data.

In `RemoveData`, a marker whose `_enemyEntity` has been destroyed appears to return itself to the pool. Calling `ResourceManager.ReturnObject` on it again would return it twice, so I will only return it when `_enemyEntity` is still alive. Tests should cover these cases: a non-VR platform and a Special stage update without errors, a player unit's marker gets a non-zero scale in VR, losing the player or the weapon empties the marker dictionary, and a destroyed target's marker reaches the pool exactly once.